The backend code still sits under the old SymeLor.DormeFen namespaces, which no longer match the product's name, geomarketing. Every Backend, Renderers, Editor, Interfaces, Shared, LowLevelBackend and Compatibility namespace should be SymeLor.GeoMarketing instead, so the code base reads consistently under one name.

This file declares the marketing layer (Marktlayer) inside SymeLor.DormeFen.Backend and imports the Interfaces, LowLevelBackend, Shared and Backend.Renderers namespaces under that same root. If I rename only this file's namespace, it stops resolving its neighbours, and they stop resolving it. So the rename has to go through every file in the same step: namespace declarations, using directives, and fully qualified references. The Editor code has a DrawAnchors signature that names Backend.LayoutElement and LowLevelBackend.DrawManager in full, plus a cref in an XML doc comment. Two using directives split across two lines in one Layer partial are easy ones to miss.

I'm keeping this a pure rename: no type names or behaviour change, and no aliases that keep the old root alive. Things to check afterwards are strings that hold type names, such as reflection or serialized project files that might record DormeFen names (this file imports System.Reflection). Assembly names and project settings probably need a look too. The real test is a clean build with no remaining DormeFen references, plus loading an existing saved project.